Gamble settings read from the YAML config are parsed incorrectly on machines whose locale uses a comma as the decimal separator. On those machines, values like "0.05" either fail to parse or come out wrong. The multipliers and house edge must read the same on every machine whatever its regional settings.

Right now the loop that fills GambleSettings from GambleSettingsNode, and the read of GambleHouseEdge from GambleHouseEdgeNode, both call float.Parse on the scalar text with no culture argument. That means the parse follows the current thread culture. The YAML config is written with a dot as the decimal separator. So on a German or French locale, "1.5" is probably read with the dot as a group separator, or it throws a FormatException. Players would then get the wrong gamble multipliers or house edge, or the config would fail to load. The fix is to pass CultureInfo.InvariantCulture to both calls, which needs System.Globalization imported. I prefer this to changing the thread culture globally, because it keeps the fix local and doesn't affect UI formatting.

The big-win threshold parse elsewhere has the same flaw, so I'll fix it too. Other float parses in these files still need a look, including the one for GambleLimitNode. The int and byte parses don't depend on a decimal separator. A test should set the current culture to something like de-DE, load a config containing "0.05" and "2.5", and check that both the multipliers and the house edge match the invariant values.